The generated Entitas matchers still expose entries for components that no longer exist or are no longer used. The input context offers AnyStartLevelListener and DestroyedInputListener, and the audio and app contexts carry similar leftovers. The generated matcher code should match the current component set, so that stale listener matchers cannot be referenced and the code compiles against the present lookups.

InputMatcher lazily builds a static matcher for each input component. It keeps a cached IMatcher and, on first access, builds it with AllOf on the component's index in InputComponentsLookup. Right now it still has AnyStartLevelListener and DestroyedInputListener next to DestroyedInput. The event listeners behind those two are probably no longer generated, so their indices in InputComponentsLookup go away too. Any matcher still pointing at them would fail to compile or would point at the wrong component. The same cleanup applies to AudioMatcher's Volume and to several Any*Listener matchers in AppMatcher.

This is generated code, so I bring it in line with the components that actually exist rather than adding stubs or hand-editing the lookups. DestroyedInput and the other live matchers stay exactly as they are. The component lookups and the generated entity and event-system files probably need the same removal, and any system that still uses these matchers needs checking. Tests should cover startup, the level picker and level flow, and show that everything builds and runs with the reduced component set.